The capture metadata that the mod writes alongside each frame dump always reports version 1.0.6, whatever build actually produced it. The reported version should match the running plugin, so that dumps from different releases can be told apart when debugging or reconstructing captures.

The info string assembled for reconstruction metadata writes width, height, format, frame count, failure count and status, then a hard-coded version of 1.0.6, then the current upscaler and FSR settings read from Plugin config entries. Every other field except format reflects live state. The version is a literal, so any release after 1.0.6 labels its dumps wrongly. That misleads anyone comparing captures across builds.

The fix is to interpolate Plugin.Version, the same way the neighbouring fields already pull from Plugin, so the version has one source of truth. I still need to confirm that Plugin.Version exists and is a constant or static readable here, and that it is the same value the plugin registers with the loader. A test should check that the written file's version line equals Plugin.Version rather than any fixed string. It should also check that the line format, version= followed by a newline, stays unchanged so existing parsers keep working.